A scene-switching test in the game_rest tests clears SceneManager.current so that a scene left behind by other tests does not get in its way. It never puts that scene back. Tests that run after it then find global scene state that differs from what they set up, which makes results depend on test order. The test should leave SceneManager.current as it found it.

The test calls Register and GameAiWorld.Lua. It then sets SceneManager.current to null, because a scene left by earlier tests has no machine to dispose it with. After that it switches scenes and asserts that currentSceneId is 8, that scenes 7 and 8 were both entered, and that the Loaded and Started events were heard. The null it writes stays in place when the test ends. SceneManager.current is static global state, so any later test that relied on the earlier scene now sees something else.

I will keep the value in a local before nulling it and assign it back at the end of the method. The obvious alternative is to dispose the old scene properly. The comment says that isn't possible because it has no machine. I am putting the restore after the asserts rather than in a finally block. That means a failing assert still leaves the state cleared, which I accept here.